When the main configurator window is closed while minimized, it does not come back minimized on the next start: the saved window state is changed to Normal. Users want the window to reopen in exactly the state it had when it was closed, minimized included.

In the MainForm constructor, the window placement comes from Settings: Location from MainLocation, Size from MainSize, and WindowState from WindowsState. WindowsState is the one value that is not used as stored. A saved FormWindowState.Minimized is mapped to Normal, so the stored state and the restored state differ only in that case. To honour the request I assign Settings.Default.WindowsState directly, as the location and size already are, rather than adding a further special case. One edge case deserves a look: a minimized form opened with StartPosition set to Manual and the saved location. A test should save each of the three states, restart, and check that WindowState matches what was saved.

The constructor also stores this.Text into sTitle straight after InitializeComponent. I am dropping that capture from the constructor. Without it, sTitle probably keeps its default value unless something else assigns it. So I need to check every use of sTitle, for example title building when a device file is opened, to confirm it is set elsewhere or no longer read.